The tooltip helper on our configured tooltip class has a method named `crm`, and the name says nothing about its purpose. The register editor form calls it in three places to set the binary text box's tooltip. The method should have a descriptive name so these calls read clearly and are easy to find.

In `RegisterEditorForm`, the binary text box's tooltip is set through `toolTip.crm` in three places. One sets the initial text from a resource string in the constructor setup. One clears it to an empty string when the text is empty. One updates it on the 500 ms timer tick, and only when `GetToolTip` returns something different. On `ConfiguredToolTip`, `crm` only forwards to `SetToolTip`, and the name does not say that. I'm renaming it to `SetToolTipText`. I'm not reusing `SetToolTip`, because that is the base `ToolTip` method the helper itself calls.

Behavior stays the same. Same arguments, same forwarding, and the change-only guard in the timer path is left as it is. The rename has to land in `ConfiguredToolTip` and in every caller. Other forms probably call `crm` too, so I still need to search the project for remaining uses, or the build breaks. Since nothing changes at runtime, a compiling build plus a quick check that the binary box tooltip still updates is enough.